In the account screens, the page-number box reloads the grid on every key press, so typing a multi-digit page number fires a reload for each digit, including half-typed ones. It should only jump to a page when Enter is pressed. The Excel export also needs to build against the current NPOI, where the colour constants are spelled differently, so that export keeps working.

Right now txtBoxPage_KeyDown runs its paging logic for any KeyDown. It clears dataGridView.Columns and reloads straight away, so each keystroke in the page box (digits, Backspace, arrow keys) rebuilds the grid. I want a guard at the top: if e.KeyCode isn't Keys.Enter, return before anything runs. The same early return belongs in the sibling report controls' txtBoxPage_KeyDown, so every screen pages the same way. I could use KeyPress or Leave instead, but that would mean rewiring events in the designer. Checking the key inside the existing handler keeps the wiring as it is.

The export builds a cell style with HSSFColor.BLUE.index and RED.index. The NPOI we now use exposes these as Blue.Index and Red.Index, so this file and the other export have to switch to those names or they won't compile. The colours themselves don't change.

A test should show that sending a non-Enter key to the page box leaves the grid and current page as they were, and that Enter moves to the typed page. It should also run the Excel export once to prove the style code still works.